The cloth shop's sell area component is hard to read because its local variable names are leftovers that say nothing about what they hold. They include a counter called i1, a loop variable named sellPos that actually holds a list of queue positions, and sellQueue1 and sellPos1 inside the rebuild loop. We want these renamed so each name says what it holds, with no change at all to how sellers and queue spots are opened, counted or rebuilt. This is part of a wider readability cleanup across the project's gameplay scripts.

In the method that spreads open queue slots across the open sellers, the counter i1 indexes into qNum. qNum holds how many spots each open seller's queue may use. The counter is clamped to qNum.Count - 1 when it runs past the end and advances only when a seller is open. I'll call it qIndex because it is an index into qNum. In GetCurrentQueueNum, the loop variable is named sellPos even though it holds sp.Value, which is a List<BaseQueuePos>. That clashes with the sellPos.Key/sellPos.Value naming in the method above, where sellPos is the dictionary entry and its value is already called posList. Renaming it to posList makes the two methods agree. In the rebuild loop, sellQueue1 and sellPos1 carry trailing digits that probably once avoided a clash. Nothing else in that loop's scope uses sellQueue or sellPos, so the plain names work there.

I'm keeping this strictly to renames. Refactoring the slot distribution, for example by collapsing the clamp logic, is tempting, but that would mix a behaviour risk into a cosmetic change. The conditions stay exactly as they are: i < qNum[qIndex], the clamp when qNum.Count <= qIndex, and the triple check of not IsEmpty, IsOpen and HasArrive. The one thing I need to check is scoping. The new sellPos in the rebuild loop must not shadow any field or local of that name in the method, and it only lives inside the for body. The compiler will flag a collision with another local.

The wider cleanup touches other scripts in the same way. It drops redundant casts, unused locals and clumsy increments, and renames level to sellerNum where it is passed to SetOpenedSellerNum. Those changes stand on their own. Since these are pure renames, compiling and a quick play check of queue behaviour should be enough. An existing test that counts open queue spots per seller would be a reasonable pin if one is present.